The MES interface calls in this file write their request and response details only to the file log. The SQL insert statements built for each call (mSql) are collected but never handed off, so nothing reaches the MES log table in the database. Each call should persist its database log entries alongside the file log, so call history is queryable.

Right now each of these methods builds a WCSLog entry and enqueues it on mFileLogMessageQueue. Whatever drains that queue writes it out later. Along the way, each method also fills mSql with insert statements for the log table. That list is simply dropped when the method returns, so the database side of logging never happens. The sibling MES and WCS interface files have the same gap: their writeDBMessages and logDatas lists are also built and discarded. So I fix all of them the same way, by enqueuing the array of statements on mDBLogMessageQueue right next to the file-log enqueue and before the return. That keeps the database writes off the calling thread, like the file log.

Executing the SQL inline would add latency to every MES call and would let a database failure reach the caller, so I avoid that. I pass mSql.ToArray() as a snapshot rather than the list itself. One open question is whether an empty array should be skipped. That depends on the drainer, which still needs a look, as does whether both queues are thread-safe. A test should call one interface and check that its rows show up in the log table.